Cats keep a public facing direction that is recalculated every movement frame and again whenever they start a decoration action, yet nothing seems to rely on it for how they look or behave. This dead state makes the movement and action code harder to follow and suggests a feature that doesn't exist. Cats should keep moving and acting exactly as now, without tracking or exposing a facing direction. The class summary should also be shorter and plainer.

Right now `Character` holds a public `m_Direction` field of type `DIRECTION`, starting at `DIRECTION.LEFT`. `_MoveTo` compares the target x with the current x every frame and sets the field to LEFT or RIGHT. When an action is drawn from `deco.actions`, the field is set again from `action.direction`, flipped through `deco.IsTurned()`. As far as I can tell, nothing in this class reads the value. So I plan to delete the field and both writes. `_MoveTo` then becomes a plain `Vector3.MoveTowards` loop on `localPosition`. I am not adding a replacement, such as working out the direction on demand, because no consumer needs it.

The `DIRECTION` enum itself stays, because `Fountain2.Action.direction` probably still uses it. Because the field is public, I still need to search the other scripts, prefabs and scenes for anything that reads `m_Direction` or serializes it. Any serialized value simply goes away. I also need to check whether `IsTurned` still has callers once this one is gone. The class summary gets a shorter wording of the same behaviour. A test should show that a cat still reaches its target point in `_MoveTo`, and still runs the Touch and Glad actions, ripple included, just as before.